The test harness runs the work loop by calling the controller's Main_Cycle directly. That skips what the main window's timer tick does around each cycle, so tests never cover the window's own handling, such as clearing the read flag after a refresh. The modal-dialog helper also lives privately in one test class. Tests need to drive the loop the way the program really does, and every test class needs to be able to answer a dialog.

Right now RunUntil calls Controller().Main_Cycle() in a loop, with Application.DoEvents between cycles, until done() is true or maxCycles runs out. The main window's Timer1_Tick is changing to do more than forward to Main_Cycle. It marks a cycle as running, clears NorleNix.Common.ReadValueFlag once the cycle is over, and then either restarts the timer or finishes a pending close. A harness that bypasses the tick leaves the flag up after a Read. A later dialog would then hit exactly the reload the window now guards against, and a test such as keeping an edit through the curve dialog would not show the real program's behaviour.

So each cycle should raise the timer's Tick the way the framework would. Timer.OnTick is protected, so I look it up through reflection once per RunUntil and invoke it on MainWindow().Timer1. Calling Timer1_Tick by name would also work, but it ties the harness to a handler name. Going through OnTick fires whatever is wired to Tick. The tick ends by starting the timer again. The harness then stops it, so the real timer never fires a stray cycle during DoEvents and the harness keeps control of when cycles run.

OnDialog moves from SensorTests into the shared harness, its body unchanged but made public, so StartTests can click the curve dialog's button. Tests should pin two things: a written value survives a dialog shown after a Read, and the work loop still serves RConfig and WConfig through the tick within the cycle limit.